The summary comments in this module name helper routines by bare name only: AssignString, FillFromRecord, Assign, Tidy, SetChannel, SetTypeId, BuyHeadNode, Increment. Most of these names are heavily overloaded across the project, so a reader cannot tell which overload a comment means. In CopyCobraNetValues the text even reads "go through Assign or Assign", which says nothing. Each such reference should name the exact overload meant, by its parameter types, so the documented offsets and call order can be checked against the right routine. The comments should otherwise say the same thing as now.

The summaries in this file describe copy routines member by member. CopyVoipDialPlan, for example, copies an 8-byte value at offset 8, one byte and one int. It then hands the block at Data+24 to FillFromRecord and sends seven members through AssignString. The other routines follow the same pattern with different offsets. The comments are there so someone can check the offsets against the record layouts. That check only works if the reader knows which routine is meant, and today they do not, because every reference is a bare method name.

The root cause is overloading. This partial Module1 class, and the other files that make up the same class, hold many methods named Assign, AssignString, Construct, SetTypeId, SetChannel, BuyHeadNode and Increment. They differ only in parameter types such as std.ej*, std.fb*, std.rr*, Settings.zi* or Settings.zj*. "AssignString" alone could be any of them. The CopyCobraNetValues comment shows the problem most clearly: "Assign or Assign" names two different routines that read the same. The BuyHeadNode note has the same issue, and so does the Increment note, where the method being documented is itself named Increment but takes tx* rather than the std.uw* overload it calls.

My fix is to spell out the parameter list after each referenced name, matching the signature. That gives AssignString(std.ej*, std.ej*) for the dial-plan strings and AssignString(std.fb*, std.fb*) for the virtual-reference member at offset 76. It gives FillFromRecord(Settings.CVoipDialPlan*, fw._SVoipDialPlan*) and FillFromRecord(Settings.CBFMicUnit*, fw._SBFMicUnitValues*), Assign(std.rr*, std.rr*) and Assign(std.rs*, std.rs*), and Tidy(fw.CXAPPageModCollection*). SetChannel and SetTypeId get their zi or zj receivers, BuyHeadNode(std.abs*) and Increment(std.uw*) get theirs. I considered rewording each comment to describe the target in prose, for instance "the string assign for std.ej". That would drift from the real signatures and could not be searched for. Turning the names into cref tags is another option. But many of these types are nested, oddly named or pointer types, and I would rather not stake the build on cref resolution across pointer parameters. Plain text signatures keep the comments readable and exact.

I need to be careful to use the same overload each piece of code actually calls. For example, the CBFMic note must point to the zj overloads at bytes 174 and 176, not the zi ones used for CUSB_Rx. Everything else in each comment stays as it is: the offsets (24, 76, 700 to 796 at 12-byte spacing, 2082 and 2084, 32, 70 and 72, 174 and 176, 324 to 329, 340), the zeroing order before BuyHeadNode, and the claims about what gets touched. I am only making names precise, not changing meaning.

The same vagueness probably exists in other parts of Module1 and in sibling files. Examples include "Construct through Construct" ranges, PiecewiseConstruct, InitializePair and UninitializedMove references. Those should get the same treatment in the same style, so a reader meets one convention everywhere. I still need to sweep the project for any remaining bare overloaded name in a summary.

No behaviour changes, so there is nothing runtime to test. What is worth pinning down is a check that the documentation builds without new warnings. A simple review script could also flag a summary that names an overloaded method without a parameter list, or that repeats a name with "or" or "through" and no signatures.